The logged-in users' processes report leaves out some processes entirely. When a process's executable carries no version information, fields such as InternalName, FileVersion or ProductName are null rather than empty. Checking the length of a null field throws, so the whole process is probably dropped instead of being listed with the fields it does have. Every process whose main module can be read should appear in the report, at least with its file name. Fields that are missing or empty should simply be omitted, so that the report stays complete.

GetProcessInfo builds each entry from process.MainModule.FileVersionInfo. It adds a labelled line for FileName, InternalName, OriginalFilename, FileVersion, FileDescription, ProductName, ProductVersion and Language, and each line is guarded by a check that the string's Length is not zero. The summary comment says that reading MainModule can throw, and that DoWork catches the error and skips that process. That path is meant for modules that cannot be read at all.

The guard assumes each property is an empty string when the data is absent. For a file with no version resource, FileVersionInfo leaves most of these properties null. Calling .Length on null throws a NullReferenceException. That exception probably ends in the same catch in DoWork, so a readable process is thrown away just because its binary has no version block. The catch is doing work it was never meant to do.

The narrowest fix is to make each guard accept both cases. string.IsNullOrEmpty does exactly that and keeps the existing rule that empty fields are left out. I could instead wrap each field in its own try/catch, or narrow the catch in DoWork. The first would be noisy, and the second would not stop the loss of the process. I use the same check for FileName as well, even though it is rarely null, so that all eight guards read the same way. The output format, the labels and the order of fields do not change. I also update the summary comment to say that null fields are skipped, not only empty ones.

The test should run the real collector and check that the test process itself shows up. The collector class is internal and the host creates it by reflection, so the test has to load it the same way. The test should assert that the report contains the exact "File:" line for the current process's MainModule.FileName, and that the report still ends with "\n\n". The hosting executable may lack some version fields. If it does, the test also covers the null case directly.